When the interior theme's asset package loads the house's room into the maze, that room gets no handling in GameHost's prefab setup. So it is not a maze piece, and it has no floor for the builder to edit on or for the decoration camera to aim at. The house interior should be editable like the other rooms.

GameHost sets up prefabs by name in a switch. Cases like the yard door and "Front_Door" get a trigger BoxCollider and a LoadMazeScene. "Home_Room" has no case, so it falls through with nothing attached. The comment references say LoadMazeCommand brings the room in as part of the interior theme and treats it as a maze piece. They also say BuilderState and DecorationCamera look for a piece and for the floor area under the player. Without a BuilderPiece and a floor, the builder probably finds nothing to edit in the room.

I'll add a "Home_Room" case. It attaches BuilderPiece to the prefab and adds a child "Floor" object with a trigger BoxCollider, 10 by 1 by 10, centred half a unit down so its top sits at the room's origin. The floor is tagged with an ObjectIdentifier of type yardMovable. I'm reusing that existing type rather than inventing a new one. That assumes BuilderState accepts yardMovable as an editable floor, which I still need to confirm. The collider is a trigger so it doesn't block movement.

A test should load the interior theme and check three things: the room carries a BuilderPiece, its Floor trigger sits under the player, and the builder camera targets that floor.